In the bootloader tool, reading flash back into a hex file updates the progress bar against a hard-coded total of 393216 bytes. That figure is duplicated in the read routine rather than coming from the hex file's own buffer size, so it can drift from the real size if the buffer changes. The same routine also uses vague local names (retVal, workValue, workValue2), which makes the framing and copy loop hard to follow. The progress calculation should follow the hex buffer's size, and the routine should read clearly, with no change in behaviour.

FlashRead loops. Each pass builds a two-byte request in sendBuffer (the read command, then cBYTES_PER_FRAME), sends it, and gets the reply length from ReceiveFrame. A result of -2 or -1 is reported as a CRC error or a timeout. If the echoed command byte carries the 0x80 flag, every byte after the status byte is copied into hex.buffer and bufferloc advances. Progress is computed as (bufferloc * 1000) / 393216. That literal is the buffer size written out by hand, and hex.cBUFFERSIZE probably holds the same value, so I'll divide by that instead. The code then stays correct if the buffer size changes. I'll check that cBUFFERSIZE is reachable through the instance as hex.cBUFFERSIZE; if it is declared const it has to be accessed through the type, not the instance. Its value and integer type should give the same quotient as today. This is not a fix for the logic in the Increment call: it adds a growing figure each frame rather than setting a position, and I'm leaving that as it is.

At the same time I'll rename the locals so their roles are plain. retVal only ever serves as the write index into sendBuffer, so it becomes sendBufferLocation. workValue holds the frame length from ReceiveFrame, so it becomes receiveLength. workValue2 is just the loop counter, so it becomes i. The comment about "retval" becomes a comment about the reply holding more than the status byte. The checks against -2, -1 and > 1 stay exactly the same, and the copy still starts at index 1.

Nothing else in this file needs changing for this. A test should feed canned frames through a mock transport and check two things: hex.buffer ends up with the same bytes as before, and the same errors appear for CRC failures and timeouts.